The open-document-by-tag widget's caption and click-command switches use enum member names that no longer match the widget enums being unified across all widgets. Update it to the shared names so it builds and keeps its existing caption and click behaviour.

Right now OpenDocumentByTagWidgetViewModel switches on Config.CaptionMode with a Tag case that sets ConfigCaption to DocumentTag. It switches on Config.ClickCommand with InThisTab, WithGlobalDocId and InOverview cases, which call OpenInThisTab, OpenWithGlobalDocId and OpenOverviewGlobal. Every other value falls to default, which opens in a new tab. The other widgets are being moved to a common vocabulary. Caption modes become Name, Custom and None. Commands become OpenInNewTab and OpenInThisTab. So this widget has to follow: Name for the tag caption, and OpenInThisTab, OpenWithGlobalDocId and OpenOverview for the commands.

I am only renaming cases, not changing any logic. The caption still shows the tag, and each command still calls the same method. The Custom caption case and the default branch stay untouched. I still need to check that OpenDocumentByTagCaptionMode and OpenDocumentWidgetCommand actually define these new members. I also need to check how saved configs are read: if they are stored by name rather than by number, old values could stop matching and quietly drop to the default. A test should check that Name gives DocumentTag as the caption and that each command calls its own open method.